A docked constant's rollover needs to show the constant's value under its literal facade. Today an element view model cannot say which facade it was made to show. Nor can it say whether it stands for one element or several. Callers such as rollover views need both answers.

Today ElementViewModel exposes Element, CanDelete and PropertyChanged. It has nothing that records the facade it was made for. The edit control's FindOrCreateViewModelForModel keeps exactly one view model per element in _viewModels, so a second view of the same element under a facade has nowhere to come from. I am adding CreateViewModelForModel(element, facade) to DesignerEditControlViewModel. It builds an extra view model through the same provider lookup and fallback chain, but does not cache it. That view model needs a place to hold the facade, so I add CreatedWithFacade. It is publicly readable, and only the assembly sets it. It stays null for ordinary view models.

Code that treats view models generically also asks whether a view model stands for a multi-selection. In this designer a view model always shows one element, and a multi-selection is a list of view models. So IsMultiViewModel is a constant false and not virtual. A test should check that the facade view model carries the facade name. It should also check that the cached view model for the same element keeps CreatedWithFacade null, and that IsMultiViewModel is false.